Adding a proxy address that carries a type prefix, such as an X400 address through Add-MELLEZOProxyAddress, stores it as an SMTP address instead of keeping the type it was typed with. The typed prefix should decide the type, and an untyped address should still default to smtp.

Right now the handler parses the ProxyAddress value and then unconditionally calls ChangeType("smtp") on it. Whatever prefix the user wrote, such as X400:, is thrown away before the explicit type or custom type parameters get a chance to override it. So "X400:c=US;p=Org;s=Lee;" comes out as an SMTP address. The fix is to drop that forced ChangeType and rely on the parser. That probably means the parser already falls back to smtp when no prefix is present, and I should confirm that before relying on it. I want to keep the override order as it is: an explicit type beats the prefix, and a custom type beats both. I'll update the comment to say so.

The primary flag still comes only from the parameter, so a lowercase or uppercase prefix must not change primacy. The test should pipe two additions onto a new mail user: a bare a@sybetix.test, which becomes the primary "SMTP:a@sybetix.test", followed by the X400 address. It should then assert that the stored list contains exactly those two entries, with the X400 entry keeping its prefix.